The day‑7 activity screen handles its data items with casts everywhere. Each check on an item's show state casts it to uint before comparing. Each claim request narrows day and tab number to bytes by hand, even though the comment already says they go out as bytes and must stay below 256. The item model does not describe what the data really is. The casts hide that mismatch, and they would truncate out‑of‑range values without any warning. I want the item fields to carry their real wire types so this screen can use them directly, with the compiler checking every conversion.

Today the screen keeps its rows in m_ListDay7_2Data as Day7DataItem entries and does several things with them. It splits rows into activeList, unActiveList and hasActiveList by comparing show against EncTabShowType.GetEnc, Jump and Already. It lights m_Red_Day_List per day from the GetEnc and Exchange states. It drives button_Buy_Half from the GetEnc and UnVisible states. When a claim button is set up, it copies day and tabno into byte locals, together with defineid, for the request. Every show comparison casts the field with (uint), and both claim branches narrow day and tabno with (byte).

The casts exist because the field types in Day7DataItem do not match the data. The comment on the claim path says day and tab travel as bytes. If the fields are wider, the (byte) casts silently cut off any value of 256 or more, and nothing flags it. The (uint) on show tells me show is not stored as a plain uint today. Either the casts are dead weight or they hide a real conversion, and the code doesn't make clear which.

I'm fixing the model rather than the call sites. In the item definition I'll make day and tabno bytes and show a uint, and I'll update the code that fills those fields to read them at those widths. After that, this file compares show directly against the uint value of the enum and assigns day and tabno straight into the byte locals. If anything later feeds those fields a wider value, it becomes a compile error instead of a quiet truncation. I could keep the casts and only tidy the comment, or add range checks at each claim site. Both leave the wrong types in the model and repeat the knowledge at every use, so I'm rejecting them. The enum side keeps its explicit (uint) cast, because enums don't convert implicitly in C#.

Other uses of the narrowed fields need a check that they still behave. day == (j + 1) promotes the byte to int, and so does the comparison with m_dayNum. tabno == (int)EncTabShowType.Exchange compares as int the same way. The index m_openOver[day - 1] is computed as int, so a day of 0 still gives -1. That is the same failure it would hit now, and this change is not the place to alter it. In the Exchange branch of the red‑dot loop, show is compared to EncTabShowType.Exchange, which looks like a tab value rather than a show state. I'll keep that comparison exactly as it is apart from the cast.

Beyond this file, I have to find every other reader and writer of Day7DataItem.day, tabno and show. Some will now fail to compile or need their own casts removed. The parser that builds these items from the server message has to read the fields at their new widths. I also need to confirm that the request taking day and tabno expects bytes, so no hidden widening happens there.

A test should check that rows with each show value still land in the right one of the three lists. It should check that the red dot for a day appears only for GetEnc rows that aren't a finished Exchange tab, and for Exchange‑state rows whose day isn't over. It should check that button_Buy_Half gets the same state for GetEnc and UnVisible. It should also check that a claim sends exactly the day, tabno and defineid of the chosen row.